When an hour, minute or second field is emptied and the user leaves it, it shows "0" instead of "00". The joined time then comes out seven characters long, not eight. Pasting letters into a field also breaks it, because pasting skips the digit-only keyboard filter. Each field should always end up holding a valid two-digit value.

Today each Leave handler checks for text shorter than 2 and puts a single "0" in front. That fixes "1" to "01", but an empty field only becomes "0". The code's own comment says the padding exists to keep the joined time at eight characters so it reloads through the length check, and a lone "0" breaks that. The test even accepts "0" and explains it away as still a valid duration. Padding to width 2 with PadLeft fixes both the one-digit case and the empty case with a single rule. I apply it to text_heure, text_minute and text_second, update the French comments, and change this test to expect "00".

A second gap is in the TextChanged handlers. They trust that KeyPress only lets digits through and call Convert.ToInt32 directly. A paste goes around KeyPress, so text like "ab" would probably throw. I check the text with int.TryParse first and reset it to "00" if it fails, before the upper clamps run. A test should paste "ab" over a selected minute field and expect "00".